Several routines in this unit carry casts that add nothing: indexer results from address and phone-number collections cast to the type they already return, a storage-unit reference cast to object just to compare with null, a role collection cast to TList just to read its count and items, and a literal cast to ushort. They make the code harder to read and review and hide the real types at each call site. I want these casts gone, in step with the same tidy-up in other units, with no change in behaviour.

This unit reads as if every value had to be forced to its type by hand. The post address is taken from Client.Addresses[i] with an "as tiAddressUnit.TtiAddress". The first non-null address is picked with a direct TtiAddress cast. Phone numbers from Phonenumbers[i] are cast to TtiPhonenumber before Guid is read or the value is returned. AppStorageUnit is cast to object before its null check in two places. JCompany.CompanyRoles is cast to TList both for Count and for the indexer. AddDaysToDate gets (ushort)1. I believe every one of these is redundant, because the collections' indexers probably already return the element types, so the casts are noise. The same clean-up is going on elsewhere: TStrings casts on PrintStrings and CtrlRefs, enum casts on a literal 0, and ModelNode casts on this are being dropped.

The plan is to remove each cast and keep everything else as it is. I leave the TTiCompanyRole cast on CompanyRoles[i], because I expect that indexer returns a more general type and the cast still does real work. I also leave unchecked((ushort)NumMonth), because NumMonth is an int variable and the narrowing conversion has to be explicit. The literal 1 can be passed to a ushort parameter as an implicit constant conversion, so that cast can go with no change in value.

Each removal needs one check. For the address, the "as" form yields null on a type mismatch, while a plain assignment requires the indexer's static type to already fit TiPostAddress. If it doesn't, the compiler will reject it rather than change behaviour at runtime. That is acceptable, but I need to confirm the indexer's declared type. The object casts before != null only matter if TAuditStorageUnit defines its own equality operator, so I should confirm it doesn't. Otherwise the comparison would move from a reference check to a user-defined one. The TList cast matters if CompanyRoles' type hides Count or the indexer with its own members. In that case I would be calling different members. I need to look at that class before dropping the cast. The direct TtiAddress cast in the first-non-null loop would throw on a mismatched element, while the uncast version is checked at compile time. That is stricter, not looser.

Nothing else in this file has to change, and no signatures move. Other units are getting the same treatment, so the whole solution needs to build together. Any removal that fails to compile tells me a cast was doing real work, and I restore it rather than cast somewhere else.

Tests should confirm the behaviour is unchanged. The post address must still resolve through GetAddressIndex and stay untouched when the index is -1. The first non-null address must still come back from the address lookup. The phone lookup must still return the item or null. The saved phone-number id must change only when a phone of that type exists. The bureau-connected branches must still be skipped when no storage unit is active. Iterating company roles must still visit each role once. The period string should still be the start date plus one day, then a dash, then the end date plus the month count.